Bit block alarms do not register the state variables of their individual bits. Every bit ends up adding the alarm definition's own state variable, and acknowledge settings decide which name is resolved. As a result, per-bit state changes go unmonitored. Each bit's configured state variable should be tracked according to the state variable mode.

In the loop over BitBlockAlarmType.Bits, the code resolves the state variable name through AcknowledgeVariableMode.GetStringByMode. That is the wrong mode, so the choice between the definition-level name and the per-bit name follows the acknowledge configuration. Even when a name does resolve, the code adds AlarmDefinition.StateVariableFullName to statusVariables instead of the resolved name. Per-bit state variables are therefore never registered. The non-empty check is also evaluated against one string while a different one is inserted.

The fix is to use StateVariableMode for the resolution and to add stateVariableFullname itself. The TryAdd keeps duplicates harmless when several bits resolve to the shared definition variable. An empty or null name is still skipped. I should probably check whether the acknowledge-variable collection code has a similar mix-up. A test should cover two cases. A bit block whose state mode selects per-bit names should yield each distinct bit variable in statusVariables. A shared mode should yield the single definition variable once.